The cruise ship item in the shop shows as sold out and cannot be tapped once the ship reaches the MIDDLE level, so players cannot buy the later upgrades. It should stay purchasable through every upgrade and only show as sold out at the ship's last level.

When the shop sets up the extend-cruise-ship entry, it reads `MapController.GetCruiseShipLevel(0)`. If the level is `CruiseShipInfo.KIND.MIDDLE` or higher, it hides the information icon, the information text and the sub-price icon, and treats the item as sold out. That cutoff is too early. It probably dates from when MIDDLE was the top level. Now the ship has further levels up to MAX, so the upgrades beyond MIDDLE can never be reached. The fix is to compare against `CruiseShipInfo.KIND.MAX` with the same `>=` and to correct the comment so it says sold out means the last level. I still need to check that MAX is a real level the ship can reach and not just an end marker. If it is only a marker, this branch would never run.

The other edge is a save with no ship at all, whose level is `NONE`. It must still take the normal path. I am also adding a shop state for items that are unlocked but not permanently owned. Whatever code sets or reads that state still needs wiring, probably in the other files. A test should check that MIDDLE and the levels below MAX show a tappable item with its price, and that MAX shows it as sold out.